The customization tests write a copy of the field customization to a temp file named after an issue number ("kfields-issue5.xml"). That name says nothing about what the file holds and is confusing to anyone who finds it. Give it a descriptive name that matches the customization file it copies.

In CustomizeTests, savedFiles lists three paths: DGVDimensionSettings.xml and KFieldCustomization.xml under Application.StartupPath, plus a file in the temp folder called kfields-issue5.xml. The list is probably used to back up or clean up files the tests touch, so the temp entry has to match whatever name the test actually writes. The issue-number name works, but it is opaque, and it ages badly once the issue it came from is forgotten.

I'll rename the temp entry to KFieldCustomizationCopy.xml so it reads clearly as a copy of KFieldCustomization.xml. The two StartupPath entries stay as they are. Any test that saves or loads through the temp path must switch to the new name too, or setup and teardown will miss the file and leave stale output behind. I still need to look for every literal use of "kfields-issue5.xml" in the tests. The tests should confirm that the copy lands at the new path and gets cleaned up.